Reflection can find a method's `[Hotkey(...)]` attribute, but it cannot recover the group name, combination name, key code, modifiers, event type or active flag given to it. Those values, along with defaults for anything left out, should be readable from the attribute so tooling can build hotkey bindings.

Right now `HotkeyAttribute` has two constructors, one taking the individual arguments and one taking a `DefaultHotkeyProperties`, and both have empty bodies. The doc comment says outright that the arguments are not stored. `DefaultHotkeyProperties` also throws away everything it receives, so there is nowhere to keep the values even if the attribute forwarded them. I will give `DefaultHotkeyProperties` public fields named after its parameters, including `visibleInEditor`, and have its constructor assign each one. The attribute then holds a single readonly `defaultProperties` field. The argument constructor chains to the properties constructor, so one place does the storing and both entry points behave the same.

The argument constructor does not take `visibleInEditor`, so in that path it comes from the properties constructor's default of true. The doc comments on both classes need rewriting, since they currently describe the arguments being discarded. A test should read the attribute back through reflection from a method that passes only some arguments. It should check that the explicit values come through and that `type`, `active` and `visibleInEditor` fall back to KeyDown, true and true.